Code that has `using Loot;` cannot write `ItemDecl.EvolveDirection` and similar names today, because ItemDecl is a namespace, not a type. The item enums should be reachable as `ItemDecl.X` wherever `Loot` is imported. The item-evolve action enum also needs a value that destroys the item.

Right now the enums in this file, such as EnergyChangeConditionType, EvolveDirection and the one holding GiveOneItem and GiveItems, live in the namespace Loot.ItemDecl. With only `using Loot;` in force, `ItemDecl.EvolveDirection` does not reliably resolve. The C# using directive imports types, not nested namespaces, so callers must either add `using Loot.ItemDecl;` or write the fully qualified name. The new inventory form and session code import just Loot. I'm making ItemDecl a public static partial class in namespace Loot and nesting the enums inside it. Every existing qualified reference `Loot.ItemDecl.X` keeps resolving. A sibling file declaring ContentType and the others gets the same wrapper, which is why the class must be partial.

I'll also add Destroy = 2 after GiveItems = 1, keeping the earlier values and Unknown = -1 unchanged so stored or sent ints still map the same way. Anything that says `using Loot.ItemDecl;` will stop compiling, since ItemDecl is no longer a namespace. Those usings probably need a search and removal. A switch over that enum may also need a Destroy case. A test should check that `ItemDecl.EvolveDirection` compiles under `using Loot;` and that Destroy casts to 2.